Touching an rButton, or anything else that implements rITouchObject but is not an rTouchObject, does nothing today. The button's push, hold and release flags never change. A tap on a collider that has no touch component can throw during touch-down. The data handed to callbacks does not reliably name the touched object as its target. Any touchable component should get touch-down, slide, touch-up and cursor in/out events, with the target set to that object. Colliders without a touch component should simply be ignored. virtualScreenPosition should use the same units as virtualDeltaPosition.

The controller finds touchables by raycasting from each camera. It then uses `GetComponent<rTouchObject>()`, so it only finds the concrete rTouchObject class. rButton implements rITouchObject without being an rTouchObject, so the cursor path treats it as hovering nothing. TouchDown calls `obj.OnTouchDown` on the result without a null check. TouchUp and TouchSlide only fire when the grabbed object `is rTouchObject`. Together these mean a button is never pushed, never dragged and never released. The event data is also built wrongly. The code writes through `trg.target.Collider`, and target is not the hit object at that point. Callbacks therefore cannot rely on `touchData.target` being the object they belong to.

I will resolve the hit with `GetComponent(typeof(rITouchObject))` and store the result in `trg.target` before anything reads through it. The collider assignment and the OnTouchDown call go inside a null check, so a plain collider grabs nothing instead of throwing. For up and slide I will test for MonoBehaviour. That base type still gives me `gameObject.activeInHierarchy` and `GetComponent<Collider>()` for any MonoBehaviour-based implementation. Each of those events gets `target = _dragObject[no]`, and the cursor-out paths set target to the object being left. I considered casting to every concrete class instead, but that brings back the same gap for the next implementation.

Initialize has two problems. It allocates `new rTouchObject[touch.TouchMax]` into an `rITouchObject[]` field. Because of array covariance, storing an rButton there would throw at runtime. It also reads TouchMax, and Touch.Init may set that only after Initialize has run. The camera array keeps its fixed size either way. I will size the drag array by `rInputTouch.TOUCH_MAX` with the interface element type. A touch index then never runs past it, whatever order initialisation happens in. Alongside this, the input side should stop copying more than TouchMax live touches and should record its touch count. That belongs in rInputTouch, not here.

Some edge cases need care. A deactivated grabbed object still frees its slot and gets no callback, and that behaviour stays as it is. Touch-down now writes `obj.Collider.col`, which assumes Collider is non-null. rButton will need to initialise its own rCollider, and other implementations still need a look. The per-frame flags on rButton are cleared in its own Update. Once the controller's Update runs from the framework loop, that clear can come before or after the touch callbacks in the same frame. rButton will need to remember the frame it was touched and skip clearing on that frame. rTouchObject should also register itself with the controller in Awake and remove itself in OnDestroy, or the controller skips the whole frame when nothing is registered.

virtualScreenPosition currently divides by `ScreenRateTargetAndReal * GetScreenFitRate()`, so it scales twice compared with virtualDeltaPosition. Position and delta disagree in units, and drag code that mixes them drifts. I will divide the centred offset by the fit rate's width and height, exactly as the delta does.

A test should boot the framework with an orthographic camera and an rButton box at the screen centre. It should check push on the Began frame, hold on Moved, release on Ended, and everything cleared on the following empty frame. It should also assert that `touchData.target` is the same object as the button. Further checks should confirm that a tap on a bare collider does not throw, and that input never yields more than TouchMax touches.